Search in the titles page has two problems. A query typed with Arabic diacritics finds nothing. A verse whose word appears in both halves is listed twice in the results. Searching should ignore the diacritics in the query and list each matching verse only once.

The search loop compares SearchStr, which is the raw txt_Search.Text, against the verses. The comment further down says highlighting runs on the diacritic-free text, so the verse side is probably already stripped of accents. A query with a fatha on each letter then never lines up with that text. The fix is to run the query through removeAccents before the loop, the same normalisation the text gets. Each matched half-verse index is already folded to its even partner by dropping odd indexes by one. That is why a verse matching in both halves yields the same index twice and gets two AbyatTag rows. I add Distinct after the fold so each verse appears once, and I update the comment that describes the old duplicate behaviour.

Doing the dedup after the fold, not before, matters, because before the fold the two halves still have different indexes. A test should search with a diacritic on each letter for a word present in both halves of one verse. It should then check that exactly one row with that verse number shows.